The game board's top-left corner is fixed at pixel (3, 3) everywhere it is used. That covers clearing the board, drawing tiles during slides and drops, overlays, fades, the pause and game-over screens, bonus labels, the score popup after a loop, and turning a tap into a cell. Moving the board on screen, for example for a different layout or display size, would mean finding and editing dozens of scattered literals, and missing one leaves drawing and hit-testing out of line. I want one horizontal and one vertical board origin that every board-relative drawing and tap calculation follows.

Right now every board-relative position adds a literal 3 to a tile coordinate. Examples are `tiles[i, j].x + 3`, `currentSlideTile.oldPos + 3`, `t.oldY + 3 - i`, `filled[0] * tileGameSize + 3` and `bl.X + 3`. The full-board clear is always `new Rectangle(3, 3, 234, 234)`. In `tileClick` the tap is checked against `eX >= 3` and `eY >= 3`, and then `3` is subtracted to get board-local pixels before dividing into cells. The loop-scoring code elsewhere does the same, passing `first[0] * tileGameSize + 3` to `updateScore`. The origin is one concept written out as many separate constants, so it cannot be moved without editing all of them.

I'll replace the literal with two values, `topx` for the horizontal offset and `topy` for the vertical one. They have to be reachable both from this drawing code and from the loop-scoring code, which probably means members of the same class. I still need to check where they get declared and initialised. If they start at 3, the rendering is exactly what it is today, and the refactor can be checked by eye before anyone changes the origin.

I'm using two values instead of one shared "border" constant because the x and y uses are already separate. Some calls add the origin to a different kind of tile-derived value on each axis, as in the slide clear that uses `oldPos + topx` with `y + topy`. Keeping the axes independent also lets the board sit off-centre. The other option is a translate applied once in `BeginDraw`, but drawing code here also calls `DrawBitmap(0, 0, screenGrab)`, `DrawText` at absolute positions for level and score, and places the pause bitmap at fixed coordinates. All of those are screen-absolute, so a global translate would push them out of place.

I have to be careful about which coordinates are board-relative. Everything built from tile x/y, `oldPos`, `oldY`, targetTiles, setToRemove, or a bonus label image gets the offset. The partial-row drop math subtracts `i` for tiles still above the board, and that stays the same, only with `topy` in place of 3. The score-type bonus label is drawn at `bl.X, bl.Y` with no offset. That call is unaffected, and it lines up because the score position handed to `updateScore` already includes the origin. The 234×234 size of the board clear doesn't depend on the origin and stays.

`tileClick` needs a second look. After this change the lower bounds and the subtraction follow `topx`/`topy`, but the upper bounds are still the literal `237`. So the tappable area only matches the board while the origin is 3. The comment saying board pixels start at 3, with its worked example, also still assumes the old origin. The same applies to the fixed `DrawText` and bitmap positions around the board, which assume a board near the top-left. Those should be reconciled before the origin actually moves, but they are not part of just replacing the offsets.

For testing, with the origin at 3, I'd like a test that checks a tap at the board's top-left pixel maps to cell (0,0). It should also check that a tap one pixel left of or above the origin is ignored, and that a tap at 45 falls in column 1 as the comment describes. A second run with a non-default origin should show the same cell mapping relative to the new origin. Board clears, the slide trail and the drop draws should all land at origin-plus-tile-position with no leftover strip at the old (3, 3) corner. The loop score popup should appear over the first tile of the loop.